When a weekly tournament match ends with no answers in any round, the match is finished twice after its score is posted to the leaderboard. As a result, the end-of-game rewards for the player's place go out twice for a single match. A tournament match should be finished exactly once: the score goes to the board and the place's reward is dispatched one time. Over-paying tournament rewards distorts the economy and the tournament itself. A regression test should hold this down.

In the end-of-match handling, the tournament path calls SendTournamentScores(). Right after that block, a separate `if (_isChallengeMatch)` runs independently and calls SendChallengeMessage(true, false, didAnswer). A tournament match therefore also takes the challenge path whenever _isChallengeMatch is true for it, which seems to be the case here. That second path probably finishes the match again and raises AWARD_END_OF_GAME_REWARDS a second time. The fix is to make the challenge branch an `else if`, so a match that posted tournament scores never also sends a challenge message.

I could instead reset _isChallengeMatch when a tournament starts, or guard inside SendChallengeMessage. But the flag may be set for reasons I haven't traced, and that would spread the fix across code I'd still need to check. Making the two outcomes mutually exclusive at the branch states the intent directly. Other callers of SendChallengeMessage still need a look, in case they rely on this fall-through.

The test starts a fresh device, clears the InboxModel singleton, and goes to the main menu. It copies the quick match's rewardsForPosition onto weekly_tournament so that a finish visibly pays out, and counts AWARD_END_OF_GAME_REWARDS events. It then enters the tournament and plays through with no answers until the ResultsView appears. It waits until the score endpoint for the user's id returns that id, gives the events a short window to arrive, and asserts that exactly one reward dispatch occurred.